Opening the SiGe Bauzeitplan print options and cancelling without touching anything still asks whether to save the print settings. With the overall range selected, the schedule's span is stored as the user-defined dates and overwrites dates chosen earlier. An untouched dialog should ask nothing and keep the stored range.

TabPrintBauzeitSiGe writes ShowUserDefinedDuration from radioButtonLast, then writes UserDefinedStartDate and UserDefinedEndDate from the two date pickers every time. When the overall range is chosen, the pickers probably show the schedule's own span, not the stored dates. So simply reading the form puts that span into _dp. That probably makes the settings look changed, which would explain the save prompt, and it also replaces a range the user picked earlier. The fix is to write the two dates only when radioButtonLast is checked. With the overall range, the stored dates are left alone and come back if the user switches to a chosen range again.

TabPrintBauzeitAva has the same lines and gets the same guard. Other dialogs, such as the advanced options, follow the same idea of keeping what the dialog does not really show. A test should open FormPrintBauzeitplan from the coordination module, press Cancel, and assert that no message appears.